The state for a theme that is switched off is spelled "UnActive", which reads poorly next to the other theme states. It should use plain English. This file also imports several namespaces it no longer uses, which adds noise and may cause ambiguous type names.

In the theme menu handler, the item's Tag is cast to a Theme. The handler then picks Theme.eState.Active when the item is checked and UnActive when it is not. The comment after that says the resulting state is returned, and that no redraw is needed when it already matches the check mark. I rename the member to Inactive and leave that logic alone. The enum declaration and every other use of UnActive have to change at the same time, so I search the whole project for the old name. XmlSerializer is imported here, so I also need to check whether a theme's state is saved by name. If it is, older saved files would still say "UnActive" and might not load without an alias for the old name.

While I'm in this file, I remove the unused usings: DalvaNex.GeoOffice, DalvaNex.GridObjects, PdfSharp.Charting and DalvaNex.ChartObjects. PdfSharp.Charting probably has type names that overlap with System.Windows.Forms.DataVisualization.Charting, so dropping it avoids ambiguity. A test should check two things. Unchecking a theme item should leave the theme Inactive. Toggling to a state the theme already has should trigger no redraw.